Switching weapons in the middle of a reload is broken: the reload keeps running in the background and, when its timer ends, it refills whatever weapon is then in hand. The same happens when the loadout is reset with a reload under way. A reload should belong to the weapon that started it and should end when the player switches away. Bullet spread also goes wrong when aiming steeply up or down, because the scatter is not centred on the aim. Tracers fired without an assigned material each leave a material behind that is never freed.

Right now `StartCoroutine(ReloadRoutine())` is fired and forgotten. Both the weapon-switch path and the method that clamps `currentWeaponIndex` from `selectIndex` only set `IsReloading = false`, and the comment in the latter says so openly. `ReloadRoutine` reads `ActiveProfile` and indexes `magazineAmmo` and `reserveAmmo` with `currentWeaponIndex` only after the `WaitForSeconds`. So a switch during the wait moves the rounds into the new weapon, sized by the new weapon's magazine. Because the flag is cleared, the player can also start a second reload on the new weapon while the first routine is still pending. Two routines then finish, each one refilling the current slot.

Rewriting the routine to capture the starting index and profile before the wait would stop the wrong weapon being filled. It would still let a reload finish for a weapon that is no longer held, and the overlapping routines would remain. I would rather keep a handle to the `Coroutine` that `StartCoroutine` returns and call `StopCoroutine` on it wherever the flag is cleared because of a switch or a reset. Then the read after the wait is correct by construction, since the index cannot change while the routine is alive. The comment in `ReloadRoutine` needs rewording to match, and the worked example (24-round magazine, 5 loaded, 10 in reserve, moves 10) still holds. Stopping a handle that has already finished is harmless, so a non-null check is enough and the field does not need clearing. The switch path returns early when the index is the same as the current one, so re-selecting the held weapon does not cancel its reload.

The spread code applies `Quaternion.Euler(pitch, yaw, 0f)` directly to `direction`, which turns it about world X and Y. Looking level, that is roughly right. Looking straight up or down, though, a turn about world Y only spins the vector around itself, so one axis of scatter mostly disappears and the pattern warps. Building the offset in the aim's own frame fixes this: `Quaternion.LookRotation(direction)`, times the Euler offset, applied to `Vector3.forward`. Yaw and pitch are still drawn separately, so the cone stays square as the comment says. The early return for tiny spread is unchanged. A near-vertical direction makes `LookRotation`'s roll somewhat arbitrary. For a square cone that only changes which way the square is turned, not how wide it is, so I accept it. A zero direction would be a problem, but callers probably never pass one; that still needs a look.

For tracers, `line.material` is given a fresh `Sprites/Default` material whenever `tracerMaterial` is null, and `Destroy(go, 0.055f)` frees only the GameObject, so every shot leaks one material. I will destroy `line.sharedMaterial` on the same delay, but only when no `tracerMaterial` is assigned. Otherwise I would destroy a shared asset that every tracer uses.

The same cleanup is happening elsewhere: dust motes in the impact effects get the same treatment for their tinted copies, the weapon model destroys the materials it builds, and decals are turned to face the shooter. Those changes live in their own files. Here, only the reload handle, the spread math and the tracer cleanup change.

Tests should pin down several things. First, switching weapons mid-reload and waiting past the reload time leaves both weapons' magazine and reserve counts untouched. Second, reloading again after the switch moves rounds exactly once. Third, the loadout reset with a reload running changes no ammo. Fourth, with the aim pointing straight up, each spread direction stays within about the spread angle of the aim on both axes. Finally, once tracers fired with no assigned material have expired, their materials come back null.